Dropping PDF files onto the Combine files dialog does nothing. The dialog is supposed to accept files dragged in from outside, alongside its Add files button. Instead, a drag gets no accept and a drop adds nothing to the list. Dropped files should be added just as picked files are, as long as at least one item has a local path. The whole Combine flow also needs a test so this cannot break again. That flow is adding, dropping, reordering, removing and writing the combined PDF in the chosen order.

CombineDialog enables drops with DragDrop.SetAllowDrop and registers handlers for DragOverEvent and DropEvent. Both handlers are added with RoutingStrategies.Tunnel. The comment next to them says tunnelling lets the dialog see drags before child controls handle them. The DragOver handler sets Copy when some item in e.Data.GetFiles() has a local path, and otherwise None. The Drop handler passes those local paths to Add. The logic looks right, but the handlers are probably never called.

Avalonia's drag events only bubble. A handler subscribed for the tunnel phase is never raised, so the dialog never sets DragEffects and never sees the drop. The fix is to register both handlers with RoutingStrategies.Bubble. That way the dialog hears the events as they rise from whatever control is under the pointer. I'll also rewrite the comment so it no longer makes the wrong claim about tunnelling. I could subscribe with handledEventsToo in case a child marks the event handled. Nothing suggests the list's children handle drag events, though, so I'd rather keep the change minimal. If that turns out to matter, I'll look at it then.

The harder part is the test. The existing Open helper builds the MainWindow and wires the Picker proxy. It also clears its queue, shows the window and opens a document. Combining files needs no open document, so I'll move the first part into a Start helper and have Open call it. To simulate a drop I need real IStorageFile objects whose TryGetLocalPath returns the path. Picker already builds proxies through its private generic Make. A small public Picker.File(path) exposes that for files, so the test can put them in a DataObject under DataFormats.Files.

The test writes three one- or two-page PDFs into a temp folder with TestPdf.Pages. It then presses Combine files in the ToolList and waits for the owned CombineDialog. It must call Picker.Answer on the dialog too, or Add files won't take paths from the queue. The steps are: add a.pdf through the picker, then drop b.pdf and c.pdf. The drop runs through the headless dialog.DragDrop with DragEnter, DragOver and Drop at one point inside the dialog, using Copy. It then waits for "3 files, combined in this order.", which is the assertion that actually fails under tunnel routing.

Next it presses "Move c.pdf up" and "Remove a.pdf", queues the output path and presses Combine. It waits for the status to start with "Combined 2 files (3 pages)". The output is then checked with the CLI text command: Charlie must come before Bravo one and Bravo two, and Alpha must be absent. Together this pins down dropping, reordering, removal and the page order written out. I'll close the window before reading the file.